The countdown timers on the timed-unlock panels turn UTC ticks into whole seconds by dividing by a bare number, so readers must know the tick scale and a dropped zero would go unnoticed. The arithmetic should say what it means, with identical timer behaviour.

Right now Init records the start of a timed unlock in lastUpdatedDuration as DateTime.UtcNow.Ticks integer-divided by 10000000. Update then shows duration minus the seconds elapsed since that start, so 300 s with 100 gone shows 200. The literal is correct, because a tick is 100 ns, but it is a magic number repeated in every panel. I'll use the framework's ticks-per-second constant instead of a per-class constant or a rewrite using TimeSpan subtraction. The framework constant has exactly the same long value, so integer truncation and the stored seconds stay identical, and lastUpdatedDuration keeps its type and meaning.

DateTime is already used unqualified here, so System is probably imported. That lets me drop the System. prefix on Convert.ToInt64 for consistency. The other panels use the same two expressions and should change together so they don't drift apart. A test should check that remaining time is unchanged: a given duration and elapsed seconds produce the same countdown, and the panel still hides once the timer is no longer positive.